When the simulation runs several combat steps in one rendered frame, laser tracers and cone or line effects from all but the last step never show. The combat step wipes those event buffers every time it starts. Every shot fired during a frame should be drawn, and batch runs without visuals must still not let the shot-fired events pile up over a match.

Right now the combat step clears three singleton buffers at the start of every step: AttackFiredEvent, ConeLineEffectEvent and LaserTracerEvent. The comment says the visuals read what the last step wrote. That only holds when there is exactly one step per frame. When the fixed step catches up and runs two or more times before rendering, each step's clear throws away the tracers and cones the previous step produced. So only the final step's effects reach the screen. The reason for clearing at all is batch mode: with no listener, the buffers would grow for the whole match.

I'll keep clearing firedEvents in the combat step, because nothing drains it in batch mode. I'll stop clearing the cone and laser buffers here and leave that to their visual systems, which drain them once per frame. That way every step in the frame gets drawn. I still need to confirm those visual systems really clear the buffers after reading. I also need to check what empties them in batch or headless runs where the visual systems may not exist, since otherwise those two buffers grow unbounded. The doc comment and the inline comment need to describe the new split of who clears what. A test should run several steps in one frame and check that the tracer events from each step are all present when drawn. It should also check that the buffers are empty after the visual pass.